Achievement entries in the grid are named with their plain numeric id, such as "9" or "2". A grid that sorts children by name then puts "10" before "2", so achievements appear out of order. Entries should be named so that alphabetical order matches numeric order.

The test looks up grid children by name. With 12 entries, names like "10" and "11" sort ahead of "2" under a string comparison, which is probably what the grid uses to lay out children. Zero-padding the id to three digits ("002", "009") makes lexical order match numeric order for ids below 1000. Renaming only inside the sort would be a different route, but it is hard to control through the grid's name-based sorting, so changing the child name is simpler. The production code that creates and names each AchievementEntry still needs a look, to apply the three-digit format wherever entries are named.

The test should pin the new names by finding "009" and "002". It should also confirm that the content under them is unchanged: the rocket description and icon, the missing completion label, and "Keep Running" at "10%". The child count stays at 12. Any other code that looks children up by the bare id, if there is any, probably needs updating too.